If the network client is told to disconnect and then to connect again straight away, the new connection sometimes drops by itself moments later. Also, disposing an older client can clear the shared Instance even after a newer client has taken it over. And a failed connection attempt leaves its socket open. A quick reconnect should keep the new connection up, and disposing a client should leave a newer Instance alone. Without this, the client cannot be relied on to reconnect, and code that reaches for the current client may find nothing there.

Today ReceiveLoop runs on its own thread and keeps looping while IsConnected is true and _disposed is false. IsConnected goes through _client, and Disconnect nulls _client. When Connect runs again before the old thread has woken up, _client is already a new, live socket. The old loop then sees IsConnected as true and keeps reading, or its pending Read on the closed socket throws. Either way it reaches the exception handler or the bytesRead == 0 branch and calls Disconnect, which tears down the new connection. The _disposed check only guards the Dispose case, not a Disconnect followed by a reconnect.

My fix is to tie each loop to the socket it was started for. At the top of ReceiveLoop I capture the current _client in a local. The loop condition also requires that local to still equal _client. Every place that calls Disconnect from the loop, meaning the zero-byte read, the null payload and the catch block, first checks that the loop's socket is still the current one. A stale loop then exits quietly without logging. I prefer this to a generation counter, or to joining the old thread inside Connect. The socket reference is already the thing that changes on reconnect, and joining could block the caller on a read that is mid-flight.

Disconnect has a second race. It checks State and then sets it, with no lock, and it can be reached from the receive thread, a server message, the user or Dispose at the same moment. I'll put the check and the set of Disconnected under a private lock object so only one caller proceeds. The goodbye send and the teardown stay outside the lock. State is still set before the goodbye, and Send does not look at State, so the Disconnect message is still written.

Two smaller things. In Connect's failure path I'll close _client before marking the client Disconnected, so a failed attempt does not keep its socket open. Dispose currently sets Instance to null unconditionally. I'll clear it only when Instance is still this client, and update the constructor comment to say the same. The session wrapper that replaces clients now disposes the old one first, so this check matters there. That wrapper also resets its snapshot count.

The test should connect to a local server and wait for Connected. Then, in a loop of several iterations, it should Disconnect, Connect again, wait for Connected, let a short time pass so the old receive thread gets to run, and assert that State is still Connected. The loop is needed because the old thread wakes at a varying moment. At the end the test disposes the client.